The receiver and reader detection checks compare the model reply against bare hex literals: 0x21 then 0x00 for the card receiver, 0x20 then 0x00 for the reader. The same numbers are repeated in several forms, and nothing says which device product or model they mean. In the same file, the success and failure dialogs are held in variables called d4 and d5, which say nothing about their purpose. I want the device identifiers referred to by meaningful names from the shared constants, and the dialog variables renamed for what they show. Detection and dialog behaviour must stay exactly as they are.

Right now there are two detection routines that open serialPortRFID, read the model reply through ReadModelReader, and close the port. One of them returns true when resultado[0] equals ((byte)0x21).ToString("X2") and resultado[1] equals ((byte)0x0).ToString("X2"). The other does the same test with 0x20 and 0x0. A comment notes that the two devices share one port and that only these values tell them apart. That makes the literals important, yet they carry no name. The zero is even written two ways across the project, 0x0 here and 0x00 elsewhere. The same checks are repeated in at least two other forms, so the values are duplicated by hand.

I want to replace each literal with the matching member of JaltaRia's Constantes. NORRIVAN_RX_RFID_PRODUCT_ID and NORRIVAN_RX_RFID_MODEL_1_RELE cover the receiver pair, and NORRIVAN_RFID_READER_PRODUCT_ID and NORRIVAN_RFID_READER_MODEL_0 cover the reader pair. I could add local constants in this form, but that would just move the duplication around. The shared constants name the device, and they let every form use a single definition. Before relying on them I need to check that their values really are 0x21, 0x00, 0x20 and 0x00. I also need to check their type. Byte or int both give "21", "20" and "00" with ToString("X2"), but a value above 0xFF would give more digits and the comparison would stop matching. In this file the other calls are written with a global::JaltaRia prefix, so I also need to confirm that Constantes resolves here as written.

The dialog variables are a separate, purely readable issue. In both the manager switch and the Kard switch, the success case shows DialogoPersonalizado with type 0 and "ReceptorConfiguradoCorrectamente". The failure case shows type 1 and "ReceptorNoConfigurado". I will rename d4 and d5 to dialogoExito and dialogoFallo. C# locals declared in one switch section are in scope for the whole switch block, so I have to make sure no other case in either switch already declares those names. The two switches belong to different methods, so using the same names in both is fine. The success path must still make buttonConfiguracion or buttonRectangle2 visible after ShowDialog returns.

The other forms that make the same receiver and reader checks should get the same treatment, so the detection logic reads the same everywhere. That includes the detection in the device-configuration form. It is also worth sweeping nearby code for unclear local names such as dv or claveLectorb while I'm at it. Behaviour must not change anywhere.

A test should pin down the mapping. A reply of "21","00" must be accepted by the receiver check and rejected by the reader check. A reply of "20","00" must do the reverse. A reply with the right first byte and a non-zero second byte must be rejected by both checks. That way, if a constant with a wrong value or a different formatting slips in, the test fails.